The reader-to-DataTable conversion in LevelDatabase gets its schema column keys from an unclear helper called with numeric arguments. Nobody can tell by reading which schema fields it uses. It should name them plainly, the same way the other copies of this method do, so the family-library queries can be trusted.

Right now the method builds the DataTable from the reader's schema table, with one schema row per result column, in result order. For each row it adds a column. The name is a field's value, trimmed, and the type comes from passing another field's text to Type.GetType. Then it reads each data row and copies values by index. The two field keys come from a helper that takes the numbers 0 and 24. Nothing in the code says what those keys are, so I can't check that this conversion reads the column name and the data type.

I'll index the schema rows by "ColumnName" and "DataType" directly. Those are the standard schema-table fields for exactly these two things. I'll leave the loop bounds, the trim and the Type.GetType call alone, so the index-based copy still lines up. The copies of this method in LampUseFactorManager.Database and DBService.BimServerDB probably use the same names, and I still need to check them. I'll add a comment that points to them. A test should cover the MySQL family library: adding a category, finding it by name and listing it through GetAll all go through this conversion.